The export context that walks Revit geometry and pushes it into the scene exporter is hard to follow because many names say something other than what the code does. A field called an export position carries the vertex normal. Material accessors named for glossiness and roughness hold texture scale and offset. A "transparency" setter receives opacity. A check named as if it approves export actually makes the element be skipped. Group keys are stored as "depth". I want these names to match what the values mean, with export behaviour left exactly as it is, so the UV and skip logic can be reviewed and changed safely.

Reading the export context, the trouble is almost all in naming. m_cExportCategory holds the OST_Planting category. m_cCurrentExportPos is passed as the normal argument to every MeshBuilder.MeshVertex. The static CacheBakeryLinkEntities maps a document to link-instance ids and document indices. currExportPathTmp is the scene name of a linked document, with "-" and the document index added. cIDTour is the selection in the linked document. None of these names describes its value, so each one has to be traced back before it can be trusted.

The worst case is the material binding. ExtractTextureInfo fills outputs named fGlossiness, fRoughness, fReflectivity and fOpacity. These go into SetIntensity, SetRoughness, SetDensity and SetGlossiness, and the UV transform then computes U times Intensity plus Density times Intensity, and V likewise with Roughness and Glossiness. Those are a scale and an offset per axis, not surface properties. There is also a local called fOpacity sitting right next to SetTransparency, which really stores 0.01 times (100 − Transparency), i.e. opacity. Someone tuning materials would be led badly astray. I will rename the four fields and accessors to TextureScaleX, TextureScaleY, TextureOffsetX and TextureOffsetY, rename the out-locals to match, and rename Transparency to Opacity. The first output maps to scale X, the second to scale Y, the third to offset X and the fourth to offset Y. That keeps today's pairing in both the setters and the UV formula. The MaterialBinding constructor's defaults of 1 for opacity and for both scales stay as they are.

The same applies across the boundary with the exporter. GetHandlers returns the dictionary of MaterialBinding keyed by material id, so it becomes GetMaterialBindings. MeshBuilder.SetEntryId receives the material id, so it becomes SetMaterialId. SceneElement's GetDepth/SetDepth store the group key used to index GetNodeGroups and GetRemapTable, so they become GetGroupKey/SetGroupKey. RevitMaterialExporter.ShouldExportElement returning true sends the element into the ignored-element branch, so ShouldSkipElement is the honest name and the condition itself stays untouched. DocumentCache's ContainsOtherElement probably tracks removed elements; I still need to confirm that in its body before I settle on ContainsRemovedElement. I also want to check that nothing outside this file relies on these names through reflection or strings.

I considered adding comments beside the old names, or keeping the old accessors as thin aliases. Comments drift, and they leave readers with two vocabularies. Aliases make little sense for members that are all internal. A straight rename across the declaring files is cleaner: MaterialBinding, SceneExporter, SceneElement, MeshBuilder, DocumentCache and RevitMaterialExporter all need matching edits. The neighbouring renames in SceneExporter and SceneElement, such as the custom-data key constant and the packed-key predicates, belong to the same pass.

The edge cases here are mistakes that would compile and still be wrong. If I swap scale Y and offset X while renaming, nothing fails to build, but every textured surface shifts. So I will check that each setter is fed by the same output position as today, and that the UV expression keeps its exact structure. The same goes for the skip predicate: renaming it must not invert the if. The linked-document name logic must still try CacheScenes first and fall back to TryGetFileName.

A test should show the exported result is unchanged. I would export a model with textured, transparent and linked content and compare the vertex UVs, the material opacity values, the set of skipped element ids and the link node names against a run from before the rename. A small unit test on MaterialBinding should also pin down the default scale and opacity of 1 and the UV formula for a known scale and offset.